The login bonus screen has a per-page stamp count constant, but the page calculation and the stamp loop in Init still hardcode 10. Changing the page size means editing several places by hand, and a missed one breaks paging. The page size should come from one place.

Right now VIEW_MAX is declared as 10, and its doc comment warns that Init also hardcodes 10, so the two must change together. In Init, the page holding today's stamp is (mNowStamp - 1) / 10. The start index is page * 10, and the loop builds icons from that index up to Mathf.Min(index + 10, mStampCount). All three uses are really the page size, just written out by hand. If someone changes VIEW_MAX alone, the page math and the loop stop agreeing with it.

I'll use VIEW_MAX in all three places and drop the warning from the comment, since it would no longer be true. Behavior stays the same at 10. With mNowStamp 13 that still gives page 1, slots 10 to 19, capped at mStampCount. A test should pin that example, plus mNowStamp 10 landing on page 0 and a last page shorter than VIEW_MAX. Other uses of 10 in the file probably need a look, to see which of them also mean the page size.